The exchange selector at the top of the futures option screen is still the SDK's generic exchange title button. The option pages now keep one exchange order for the signed-in user, shared by every open exchange popup and saved between sessions. This screen ignores that order, so the same exchanges can appear in a different sequence here than on the other option screens, and a reorder made elsewhere never reaches it. The screen's selector should follow the shared, saved exchange order, while picking an exchange still refreshes the screen as it does today.

Right now the screen declares `_exchangeTitle` as the `ExchangeTitleButton` from `Ths.Sdk.Control`. It builds the button in the front grid, subscribes `ExchangeTitle_ItemSelectedEventHandler` to its `ItemSelectedEventHandler` event, and fills it in `InitExchange` through `InitOptionInfo(_marketKindDic, _allOptionKinds)`. That SDK control knows nothing about the option page's configuration manager. `OptionPageConfigManager` keeps `MarketSortList` and pushes a reorder made in one `ExchangeTitlePopup` to all the other registered popups, but this screen never takes part, and that is why its order drifts.

I'll replace the SDK control with the exchange title button in the product's own `Option` namespace, whose popups take part in that shared order. I write the type as `Option.ExchangeTitleButton` in both the field and the constructor call. The `Ths.Sdk.Control` using comes out, so no unqualified name can bind to the old control. I could keep the SDK button and reorder its items by hand from `MarketConfig`, but then this screen would have a second sort path that doesn't hear about live reorders from other popups. Reusing the product control keeps one source of truth.

The product control's API is a little different. Its event is `ItemSelectedEvent`, so I subscribe the existing handler there. Its `InitOptionInfo` takes two more arguments, and I pass `null` for both, because this screen only has the market dictionary and the option kinds to offer. Before relying on that, I still need to check that the control handles nulls there and doesn't throw or hide exchanges. The handler's signature also has to match the new event's delegate, which the compiler will tell me. The `Hevo.MqApi.Block`, `Hevo.Api.Quotes` and `Product.Base` usings also look unused in this file now, since helpers like `FutureOrderHelper` are reached without the `Product.Base` prefix elsewhere. I'll drop them and let the build confirm that.

A test should pin down three things. Choosing an exchange in the selector still calls `ExchangeTitle_ItemSelectedEventHandler`. `InitExchange` fills the selector from `_marketKindDic` and `_allOptionKinds` with the null extras. The exchanges appear in the user's saved order, and a reorder made in another option screen's popup shows up here too.